Test commands aimed at the docking station currently do nothing when a test runs. A step meant to set the station's wire signal type, or to read its parameters, has no effect. A station test therefore cannot drive or check the wire signal. Both actions should work.

Right now the DeviceType.Docking_station label in the command dispatch switch sits directly above DeviceType.Gsm with no body of its own. In C# that stacking means a docking-station command runs the Gsm branch, which only breaks. So Get_response is never set from anything the station does, and the step can't really pass or fail on station behaviour. The Robot and Ate cases already run their own handling, so the station needs its own body.

I'll call Check_for_internal_command first, as the other device cases probably do. Then I resolve the message name with Manager.Get_api_message_id. For "Miscellaneous" I take the first parameter entry's range2[0] from Convert_db_complex_string_to_list, cast it to DockingStationAPI.WireSignalType, and pass it to Docking_station_Set_signal_type. Any other message falls back to Get_docking_station_parameters. I'm reusing the existing parameter-string format instead of adding a new field, so test definitions stay as they are. This does need at least one parameter entry on Miscellaneous commands.

For the test, I'll append a station step with API id 22 and parameters "{0:2}" to the station test, and chain the battery step to it. The expected states then grow to five passes. I'll also assert that reading the station parameters afterwards reports Zone_a as telemetry word 0.